Two things go wrong in the leave form. First, when the main window or the whole application closes, the form still only hides itself and cancels the close, so it stays alive. It should close along with the application, and hide only when the user closes it. Second, the check for attendance already marked in the requested leave range builds its dates from the machine's short date format. On cultures such as en-GB a marked day can be missed, so overlapping leave gets saved. The check should find overlaps under any culture.

FrmLeaves_FormClosing always hides the form, sets MdiParent to null, sets e.Cancel and refills the grid. That is right when the user closes the window, because the same instance and its field values come back the next time it opens. But the handler runs for every close reason, so it also cancels a close started by the MDI parent or by the application exiting. I'll return early unless e.CloseReason is UserClosing. Any other reason then closes the form normally. The other forms with the same hide-on-close pattern need the same guard.

The overlap check in the save path puts dateTimefrom and dateTimeto into the SQL as #...# literals from ToShortDateString(), and only the ID is a parameter. Jet reads # literals in a fixed order, so under a day-first culture like en-GB a date such as 2/12 is read as 12 February. The between range then misses the marked row, and the leave is saved. Parsing the literal differently would still depend on the culture. Binding both dates as OleDbType.Date parameters from .Value.Date avoids that and drops the time of day. Since OLE DB binds ? markers by position, I add the parameters in the order ID, from, to. The other queries that splice in today's date with ToShortDateString() have the same flaw and get the same parameter treatment.

The test for leave over a marked day should run under both the invariant culture and en-GB. It should store the attendance row with the date written in that culture, and restore the thread culture afterwards. It then checks that the refusal message appears and that no leave row is written.